Several RealWorld, Programs and VirtualWorld scripts refer to sky, weather, font and status-effect values that the shared enums do not define, so the project does not compile. The enums should offer every value those callers already use, without changing the meaning of values that already exist or that scenes and saves may have stored.

Right now the sky enum in IFSCL stops at Dusk, the weather enum ends at WindBeforeStorm, FontSpace has only Zekton, Digital7 and Gunship, and the VirtualWorld effect enum ends at BATTLE_AE_DEADLYLINK. Callers in the RealWorld and Programs files, plus StatusContainer, name values beyond these. For example, AmbianceMaterialSwap takes a SkyType and a WeatherType. Every one of those references fails to resolve. I could rewrite each caller to use a value that already exists. But the names come from many files, and mapping them would guess at intent. So I define the names the callers already use. I also record in a comment which helper's callers each group serves, as the sibling enum files do.

I append every new member at the end of its enum. Dawn and Dusk take implicit numbers after MoonLight = 3, and values stored by number would shift if I inserted anything earlier. That also means adding the trailing commas. The new weather value is probably not covered by the branches in AmbianceMaterialSwap, which only test specific weather types. So I still need to check what that code and any switch statements do with the new sky and weather values, probably falling through to a default. Tests should pin down that the project compiles and that every existing member keeps its numeric value.